The history window breaks in several ways. Opening it before any rename has been logged fails because the history file does not exist yet. A short or damaged line in the history file also stops it from loading. Rewriting the history can leave old entries behind or fail without saying why. After undoing a rename, the main file list still shows the renamed name, so it no longer matches the disk. The history window should open cleanly with an empty list, ignore malformed lines, report write failures, and keep the main list in step after undo.

When the form loads, it opens History.txt in Input mode. A comment there already notes that Input mode does not create the file. So on a fresh install, or before the first logged rename, the load fails. In that case the list should simply be empty and there is nothing to delete. I check File.Exists first. If the file is missing, I clear lstFiles, disable cmdDeleteHistory and leave. I prefer this to catching the open error, because a missing file is the expected state here, not a fault.

The read loop splits each line on tabs and later reads strParts(1) and strParts(3) to colour the row. The existing comment says every line needs at least four fields. Nothing enforces that, though, so a truncated or hand-edited line throws partway through the load. I skip any line where UBound(strParts) is below 3 before it adds a row. That way the item collection and the colour check never see a half-built row. That constraint then lives in the code, so the long comment can shrink to the part about colour being state that undo relies on.

DeleteHistoryFile writes the remaining rows to History_New.txt and then swaps it in for History.txt. It opens that file with OpenMode.Append. If an earlier swap failed and left History_New.txt on disk, the new run appends to the stale content, and old entries come back. Output truncates the file, which matches the stated intent that an empty list gives an empty file. The Try around the delete-and-move also has an empty Catch. So a locked file leaves the history silently unchanged, and I show ex.Message with an exclamation box instead.

Undo renames files back on disk and removes the rows that succeeded. But the main form's lstFiles still holds rows whose key and column 2 carry the renamed name. From the Commit code elsewhere, a row's key is its full path and column 2 its current name. I add a helper that looks up rows with Items.Find on the path the file has before undo. Find probably matches keys without regard to case, so I also confirm that objItem.Name matches exactly. Each matching row gets the restored file name in column 2 and a key rebuilt from column 1 plus column 2. Column 3 holds the pending new name. If it equalled column 2, the row had no pending rename, so I move it along too, and the row does not suddenly show a change. If the user had already typed a different new name, I leave it alone. I call the helper only inside the blnAlreadyMessageShown guard, right before RemoveAt, so failed rows leave the main list untouched. After the loop I call AppState.MainForm.refreshPreview once, so previews reflect the new names.

A test should open the history window with no History.txt, and with a file holding a line of fewer than four fields, and expect no error. It should also check that rewriting the history when a stale History_New.txt exists gives only the current rows. An undo should update the matching main-list row's name and key. The pending name should follow only when it was unchanged, and failed undos should leave the row as it was.